The newbie-guide hero-selection step no longer compiles. `GameData.createPlayerId` is now an array of uint, not a `List<uint>`. The guide step also imports `Zenlavio.Recycle.Data`, which it does not use. The step should build against the current game-data shape and behave as before: scroll to the hero and select it.

The coroutine waits for the end of the frame and fetches `HeroView` from `UIMgr`. It then declares `ids` as `List<uint>` from `GameData.GetGameData().createPlayerId`, and loops over `heroView._heroBarView.HeroAvatarViewList` to find the avatar to select. Since `createPlayerId` is now a `uint[]`, that assignment is a type error. Copying the array into a new list would compile, but it allocates for no reason. Retyping the local as `uint[]` is the smallest fix. I still need to check how `ids` is used later in the loop. A `Contains` or `IndexOf` call written against the list probably needs an array equivalent such as `Array.IndexOf`. Using `Length` instead of `Count` would matter if a count is read. An empty array should just select nothing, as before.

The `Zenlavio.Recycle.Data` using is dead here, so I drop it. The sibling guide file is also trimming unused usings. A check should confirm the file builds and that the guide still highlights the configured hero's avatar.